The boss mark in a dungeon's description shows the wrong state. Whether a dungeon's boss appears defeated depends on which dungeon the player is in now, not on the dungeon being described. Each dungeon should show its own boss status, so players can tell which bosses they have cleared.

For every dungeon except 15, the description adds sprite 31 or sprite 39 depending on whether the next dungeon is unlocked. Right now it asks dngnIsUnlocked for crntDngnID + 1 on DngnMgr, not for this dungeon's own id. A comment even admits this. So every dungeon's description gets the same mark, the one that belongs to the dungeon the player is currently in. Viewing dungeon 3's info while standing in dungeon 7 reports dungeon 7's boss progress.

The fix is to pass dngnID + 1 so the check belongs to the dungeon being described. I keep the dngnID != 15 guard, since 15 has no boss mark and has no later dungeon to test. I also update the comment. dngnIsUnlocked still needs a look to confirm it handles any id up to 15 without going out of range. A test should build the description for two different dungeons while crntDngnID stays fixed. Each should show the defeated sprite only when its own following dungeon is unlocked.